The link-layer tests cover parameter values, .uav configs, the events receiver, the fence check of a go-to target and arm authorization answers. Nothing covers what a user actually does first: connecting from the connection drop-down. We need tests for two paths. The first is adding a new link to a running VehicleSim, both when it is named and saved to a .uav file and when the name is skipped so the link lasts only for the session. The second is replaying a tlog the program recorded. A regression in either path currently goes unnoticed.

The existing tests drive the vehicle link by reaching into MainView's private static `mavManager` and adding a connection object directly. That tests the link layer but skips the drop-down and Connect button, which is where the user starts. The `Link` helper sends a single PX4 tiltrotor heartbeat from its constructor, inline. For a tlog replay I need the played vehicle to keep beating while it sends speeds, so I'll pull that heartbeat into a public `Heartbeat()` method and have the constructor call it.

I want to drive the real UI rather than call the manager, because the behaviour worth pinning lives in the dialogs. That means the value dialogs for address, ports, key, system id and name, the Skip-at-name branch, and the file dialog for the replay. Connect blocks inside modal dialogs that run their own message loop. So a WinForms timer ticking every 100 ms can find visible modal forms in `Application.OpenForms` and answer them.

Each new form is answered once. If it is a `ValueInputDialog` or holds a combo box, it gets the next queued answer: the text goes into "ValueBox" or into the first empty combo box, and the button pressed is Confirm or Open. A null answer presses Cancel or Skip instead. Any other modal form, such as the safety profile differences shown after parameters load, is closed on a later tick. That leaves things as they are. The connecting dialog is the exception: it is left alone, and only cancelled after 30 s, so a link that never comes up cannot hang the run. After pressing Connect I assert the answer queue is empty, which proves each expected dialog actually appeared. Disposing the user disconnects if still connected and calls `RemoveAll` on the manager, so no connection leaks into the next test.

For VehicleSim I start it under mono with free UDP ports for both ends, and kill it in a finally block. Once connected, the program reads parameters, checks the safety profile and downloads the empty mission. I therefore wait for a "Safety profile" message and a mission Load event with no sync in progress before disconnecting. Otherwise a teardown mid-sync could make later steps flaky. The named run should produce NEWSIM.uav with the vehicle port and list "NEWSIM" in the drop-down. The skipped-name run must connect without writing another file, so only NEWSIM.uav exists. The link should then be offered again under its address, 127.0.0.1, and reconnect. The fences read from VehicleSim set `FencesReadFromVehicleAt`, so I reset it to `DateTime.MinValue`; otherwise the next test's played vehicle would inherit them.

Configs are a singleton that persists across tests. `TestFolders` should clear `ConnectionConfigs.GetInstance().Configs` alongside redirecting the user data folder, so no connection read from a previous test shows up in the drop-down. I'll update its summary to say so.

For replay, a `Link` session sends ten heartbeats with a VFR_HUD ground speed of 12.5 every 200 ms. I wait until the connection state shows 12.5, and the program should have recorded exactly one tlog under `LogFolders.Tlogs`. Choosing "TLog replay..." with that file should make the active connection "TLOG_LOCAL". The telemetry grid cell tagged VehicleGroundSpeed should eventually read "12.50 m/s". That proves the replayed messages reach the displayed state, not just the connection.